Dragging to the right on the More Muck menu or in the media viewer is taken as a tap when the finger is lifted. On the More Muck menu, a rightward drag that ends on Back leaves the menu. In the media viewer, it toggles the bars. Only a leftward drag is treated as a drag today. Drags in both directions should be treated the same, so that a drag never acts as a tap.

Both menus mark a touch as a drag by setting Tapped, so that the release does not count as a tap. In MoreMuckMenu the check reads distance > 3f || distance > 3f, which repeats one comparison and never looks at movement the other way. MediaViewer only checks friction > 1.0f. In both, the sign of the value probably follows the drag direction, so motion one way sets Tapped and motion the other way never does. The fix that follows the code's own intent is to test the magnitude. For MediaViewer that means Mathf.Abs(friction) > 1.0f. For MoreMuckMenu it means distance < -3f as the second clause. The thresholds stay as they are, so small jitter still counts as a tap.

The tests in SpriteMenuTests should do a rightward Engine.Swipe in each menu. On MoreMuckMenu, the swipe crosses the centre of ButtonBack, and afterwards the menu should still be MoreMuckMenu. In MediaViewer, BarsLoaded should still be true after the swipe. Each test then goes on to the tap or leftward cases that were already there.